The encryption helper in SafeKeeper.Encrypt is hard to read. In the 8-byte-key branches, the CryptoStream is called stream2 or stream3. In the encrypt path, a BinaryWriter is named cryptoStream, which suggests it is the stream when it is the writer. The three-stage loops in the 16-byte branches hold each stage object in a variable called obj2. Both 16-byte branches also create an rgbIV array that nothing reads. I want these names to say what each object is and the dead allocation gone, so the code is easier to review. The output of both methods must not change.

The encrypt and decrypt methods each branch on key length. With an 8-byte key they set up a provider in ECB mode with no padding, assign the key, and wrap a MemoryStream-style stream in a CryptoStream. Encrypt then writes the input through a BinaryWriter, flushes, and returns stream.ToArray(). Decrypt reads cryptedString.Length bytes back through a BinaryReader. With a 16-byte key (0x10) they create a TripleDES provider and loop over three stage names. For each stage they fetch a private field by reflection, take either the first or second eight bytes of the key, and invoke a method on that stage object. Then they run TransformFinalBlock on eight bytes.

The problem is naming, not logic. The encrypt branch's cryptoStream is really a BinaryWriter, while the actual CryptoStream is stream2. Anyone reading cryptoStream.Write assumes they are writing to the crypto stream directly. stream3 in decrypt and obj2 in both loops carry no meaning. rgbIV is allocated in both 16-byte branches and never used, which looks like a half-finished IV setup in an ECB path. I plan to rename the CryptoStream to cryptoStream in both branches, the writer to writer, and each stage object to stageTransform, and to drop rgbIV. The same sweep also covers the cursor helper in the main namespace, where Form.ActiveForm is stored in mainLoop. I rename that to activeForm, since it is the active form and not any kind of loop.

I could also restructure the code: wrap the streams in using blocks, or pull the duplicated stage loop into a shared helper. I'm not doing that here. Adding using or disposal changes when the CryptoStream finalizes, and that could change what encrypt returns. A helper would move the reflection code around, which makes it harder to show behavior is identical. This pass stays a pure rename plus dead-code removal.

Edge cases are all about scope. In encrypt, the name cryptoStream moves from the writer to the stream, so every later use must be updated. Write and Flush have to move to writer, or the code would call methods on the CryptoStream with a different meaning. The decrypt method gets its own cryptoStream, which is fine because it is a separate method. For rgbIV, I need to make sure nothing further down either 16-byte branch reads it. The compiler will catch any leftover reference. In the loops, stageTransform replaces obj2 in both the GetValue result and the Invoke target, and the key slicing on stage[1] == '2' stays as it is.

Tests should pin down that nothing observable moved. For 8-byte and 16-byte keys, encrypt on fixed inputs should give the same bytes as before the rename. Decrypt on those outputs should return the original input. I also want a quick check that the wait cursor still toggles when an active form exists and that the null-form path still skips SendMessage.